The writer service no longer compiles against the current entity library. Where it stamps a bill of quantity as actual or planned, it uses `BillOfQuantityType` member names that the library no longer has under those names. It also carries a batch of `using` directives for namespaces it doesn't use, some of which may no longer resolve. I'd like the service to build cleanly against the current definitions with no change in behaviour. Actual BOQs must still be recorded as actual and planned BOQs as planned, so anything reading the type back keeps working.

The writer service sets `BoqType` in three places. When it builds a standalone `BillOfQuantity` from a `boqRecord`, it sets `BillOfQuantityType.Actualised`. When it fills a work item's `ActualBOQ`, reusing the existing one or creating a new one on the work item's unit of work, it also sets `Actualised`. When it fills `PlannedBOQ`, it sets `BillOfQuantityType.Plan`. The rest of each block is unaffected: it takes `GenerateDateTime` from the record's date or falls back to `DateTime.Now`, and the two work-item blocks also link the BOQ to the work item. The compile failure comes down to those member names. The type now probably exposes `Actual` and `Planned` instead. Other services in the solution seem to be catching up with similar renames, such as a search operator in the reader service.

The enum belongs to the shared entity layer, so I won't put old-name aliases back into it or wrap it locally. That would keep two vocabularies alive for the same concept. The fix is to point the three assignments at `Actual` and `Actual` and `Planned`. At the same time I'll drop the `using` directives this file doesn't need: column, data library, post, quantity field, work item details, caching, audit model writer, data audit, settings, scheduler and the "Others" services namespace. Leaving dead imports risks the build breaking again if any of those namespaces disappear. If one turns out to be needed after all, the compiler will tell me straight away.

The edge case that matters is persistence. `BoqType` is stored through XPO, so what counts is the underlying value, not the name. I still need to check that `Actual` and `Planned` have the same numeric values that `Actualised` and `Plan` had. Otherwise existing rows would be read back as the wrong type, or planned and actual BOQs could swap. I also want to look for other code, such as readers, reports or filters built from criteria strings, that refers to the old names as text. The compiler would not catch those.

A test should write a work item that has both a planned and an actual bill of quantity through the writer. It should then check that the persisted `PlannedBOQ` has `BoqType` equal to `Planned`, that `ActualBOQ` has `Actual`, and that the standalone BOQ created from a `boqRecord` is `Actual`. It should also cover the two date cases: a supplied date is kept, and a missing date falls back to the current time. Reading back a BOQ persisted before this change would confirm that the stored values still map to the right types.